The web service client class in tavl.WebRef keeps the delegate for each asynchronous "Completed" event in private fields with short names that mean nothing, like cep, ceq, cfg, coo and cpd. Each custom event accessor and each On…OperationCompleted raiser points at one of these, so anyone reading or debugging has to trace which field serves which event. This invites mistakes such as wiring an event to the wrong field, and it makes review slow. I want each backing field's name to show which event it stores. The public events and how they behave must not change.

At present the proxy declares one private delegate field per asynchronous operation, for example DeletePointOfInterestCompletedEventHandler cep and GetClientLastRequestCompletedEventHandler coo, through to GetMessagesByInputTypesCompletedEventHandler cpd. These fields back public events that have custom add and remove accessors. Some accessors call CombineHandler and SubtractHandler with a ref to the field. Others run an Interlocked.CompareExchange loop on it directly. The On…OperationCompleted methods check the field for null and invoke it. The field names follow no readable scheme, so the name alone does not pair a field with its event; a reader has to go by the delegate type or read the accessor. The comments already suffer from this: one says "backing field cop", which tells the reader nothing.

I'll rename each field to the event name followed by "Event", for example DeletePointOfInterestCompletedEvent and GetClientLastRequestCompletedEvent. That name matches its event one to one, and it is easy to check by eye against the delegate type on the same line, because the type name is the event name plus "EventHandler". I considered turning these into field-like events, since the accessors only combine and remove delegates. That would change how subscription is compiled, though, and it would mean touching the CompareExchange loops and the helper calls as well. A plain rename keeps the thread-safe add and remove logic exactly as it is and carries no risk to behaviour.

The fields are private, so nothing outside the class can reference them. Every use is still inside this partial class, but that class is spread over several files. Every file that declares or uses a field has to move in step: the field declarations here, the CombineHandler and SubtractHandler accessors, the hand-written CompareExchange accessors and their comments, and the On…Completed raisers. The other files probably reference more fields than the ones I've checked, so I'll rely on the compiler to report any leftover old name. I'll also search for the old identifiers as whole words so that comments get updated too.

I need to watch for collisions. The new names end in "CompletedEvent", and the public events end in "Completed", so a field and its event do not clash. I still have to confirm that no existing member of this partial class already uses any of the new names. The generated code elsewhere in the class, such as the existing public events declared field-like and the SetObjectGeofencing2Completed region, must not be touched. Only the fields that currently have the short names are in scope.

Reflection or serialization could in theory depend on private field names. This is a SoapHttpClientProtocol-style proxy and its delegate fields are not serialized, so that is probably not a concern, but I'll grep for string uses of the old names to be sure.

The test should pin down that behaviour is unchanged. For a sample of the renamed events, both from the CombineHandler group and from the CompareExchange group, subscribing a handler and then driving the matching On…OperationCompleted path should invoke it exactly once. Subscribing the same handler twice should call it twice, as the existing comment describes. After unsubscribing, it should not be called, and removing the last handler should leave the raiser treating the event as having no subscribers. A clean build that catches any stale reference is the main check for the rename itself.